When enqueueing a create, light-modify or delete queue operation for another server fails, the master command handlers mark the operation completed with a bare literal status of 20. Other queue-installer code that records the same failure also relies on scattered magic numbers for log types, steps and statuses. That makes the failure status hard to read, easy to get wrong and hard to change consistently. The failure status should be expressed through one shared, named value everywhere an operation is closed out as failed, with no change in behaviour.

In the three master command handlers, CreateQueueMasterCommand, ModifyQueueLightMasterCommand and DeleteQueueMasterCommand, the catch block around enqueueing first logs a failure with (int)MessageType.Failure. It then calls UpdateOperationAsync with (int)OperationStep.Completed and new int?(20). The step and message type already use named enums, but the status is still an anonymous 20 wrapped in a nullable. The neighbouring handlers for doing the work on other servers do the same thing with 4, 20 and log type 2. So the idea "this operation ended in failure" is spelled several different ways.

I am replacing the literal with a shared Const.STATUS_OP_FAILURE in each of these catch blocks. I use the same constant in the create and delete paths elsewhere, where I also swap 4 and 2 for the OperationStep and MessageType enums. I prefer a constant to a new enum because the parameter appears to be a nullable int, and a constant converts to int? without the explicit new int?(...) wrapper. I have to confirm that the constant's value is 20, so the stored status and anything that reads it stay identical. I also have to confirm it is typed so it converts implicitly to the int? parameter.

These UpdateOperationAsync calls in the catch blocks are not awaited, and I am keeping that as it is. Only the argument changes, and nothing in control flow or the returned operation id does. A test should pin down that a failed enqueue still leaves the operation at step Completed with the failure status value, for each of the three commands.